Several objects the player walks up to and uses are each spelled out by hand: the gaming room's games collection, the consoles collection, the music shelf, and the event's photocall and exit. Each repeats the same recipe: a box collider, an outline, a use spot and an empty player field. The house's everyday objects already share one description of that recipe. I want every usable object to be described the same way, so no copy drifts (for example, by forgetting the outline or the player field).

Right now the gaming room's games collection is built inline. It is At(Box(O("GamesCollection", "TCollectionGames", "OutlineObject", trStart), 1.5, 2, 0.5), -2, 0, 2.5) with With("player", null) added at the end. The consoles collection, the music shelf, the photocall and the exit repeat that same shape. The house objects file already has a Furniture helper that builds exactly this: the type, then OutlineObject, then trStart, then any extra parts, boxed, placed on the floor at (x, z), with player cleared. Its summary calls these "objects of daily life", which is too narrow now that channel rooms and events need it too.

I'll move Furniture next to Box and At, the other general builders. I'll reword its summary as "an object the player uses", and then call it from every hand-built site. All the callers are in namespace Host. They probably share one class, but I still need to check that each one can reach the helper from its new place. The photocall passes its flash object and animator child as extra parts. They come after trStart, which is the order it uses today. Its own With calls for associatedSecurity, goCameraWhenUsed and sound stay chained after the helper, and so does the exit's goCameraWhenUsed.

One subtle thing: "player" is now set before those other With calls rather than after them. That only matters if With keeps the order of its keys, and I should confirm it doesn't. A test should build each converted object and check that it matches what it produced before. That means the same name, the same component order, the same child order, the same collider center and size, the same position, and a null player field.